Calibrating with an acoustic calibrator does not work. The level check never enters the "level stable" phase: whenever the input settles, the state becomes the internal-calibration state. The sensitivity correction is tied to that state, so an external calibration is handled as an internal one and the measured level is not turned into a new sensitivity. The stable calibrator level should be recognised as such, the sensitivity should shift by the measured error, and the result should be accepted and kept.

In the calibration branch that runs while `calibrationActive && running`, both guards compare `calibrationState` against `CalibrationState.InternalCalibration` twice. Each place that detects a settled input, in both the `useLowerLevelForTest` cases and the fallback `else`, sets the state to `InternalCalibration` and calls `ResetCalibrationCountersAndSums()`. Once the standard deviation drops below 0.1, the sensitivity shift (for example 50.0 + (94.0 - 93.6) = 50.4) is applied only when the state is `InternalCalibration`. So `LevelStable` is never entered here, and the level measurement of an external calibration is indistinguishable from internal calibration. The duplicated comparison looks like a slip in which one operand should have been `LevelStable`.

I will make the level-detection path use `LevelStable`. The guards check `LevelStable || InternalCalibration`. The transitions move to `LevelStable` and reset the counters only on entry into that state, as they already do for the old state. The sensitivity shift is gated on `LevelStable`. I keep `InternalCalibration` in the guards instead of dropping it, because that state probably still needs the same level monitoring. What happens for it when the deviation is small, outside the sensitivity branch, still needs a look.

Other parts of the chain have to change with this. The state handler should treat `MeasurementDone` like `Success` and start `StopCalibration`, so the result is not simply reset to Idle. `StopCalibration` should accept `MeasurementDone` or `LevelStableOutOfRange` as non-failures. The calibration weighting should be C from the CZ pair, `Leq100msInput` should read index 0, and the model update should tolerate a missing calibration. A test should feed a steady level and check three things: the state moves to `LevelStable` once, counters reset only on that transition, and a standard deviation below 0.1 yields the shifted sensitivity.